Vehicles with a quarterly ("Trimestral") insurance periodicity get an insurance date four months after registration, not three. This puts wrong dates in the vehicle list, the single-plate lookup and the top-5 upcoming insurance list. The quarterly insurance date should be three months after the registration date everywhere it is shown.

The DataSeguro column in the vehicles DAL comes from a CASE on tePeriodicidade. Semestral adds 6 months, Mensal adds 1 and Anual adds a year, but Trimestral adds 4 months, which is plainly a typo. The same CASE is copied into at least three queries: the paged list behind DevolveTodos, the query behind DevolveMatricula, and the subquery in DevolveTop5VeiculosSeguro. All three need the same fix from 4 to 3. Pulling the expression into one shared helper would be nicer, but the copies are inline string concatenations, so changing each literal is the smallest and safest move. The ISNULL fallback to 1980-01-01 and the other periodicities stay as they are.

The test should insert a quarterly vehicle into its own fresh database, so it doesn't disturb the shared fixture data. It should use registration date 2022-01-15 and owner 7, then check that each of the three methods returns 2022-04-15. Checking all three guards against fixing only one copy of the CASE.